The example host always starts at scene 0. The older start menu and the older playground cannot be reached from a command line at all. Scene builders for those two scenes (3 and 4) are being added, and the host should be able to begin in any scene I choose with --scene N. Scene 0 stays the default.

The status line printed after each command should also say something useful in those scenes. In scene 3 it should show which part of the menu is up, or the game's level, throws, score and whether the win screen is up. In scene 4 it should show where the ball is.

Right now Main looks only for "--save" and hands Start a save folder. Scene 0 is hard-wired, so the older menu and playground can only be reached through code. Status reports detail only for scene 1 when Scenes.Map exists, and every other scene collapses to "[scene N]". With the new builders for scenes 3 and 4, a script typed into the host could drive those scenes but would get no feedback from them.

For the argument I'm mirroring the existing "--save" handling. I find the index with Array.IndexOf, check there is a following element, and fall back to 0. Start then takes the scene number as a second argument. int.Parse will throw on a non-number, which I accept for a host tool. A number the builder doesn't know (other than 0, 1, 3 and 4) falls through to the exit scene, which Scenes' comment now says plainly. The tests can then call Play.Start(4) and read Scenes.Ball, instead of using their own Menu.Playground helper. That explains why the menu tests drop their "wait" prefixes and helper builds.

For Status I'm adding two early branches ahead of the scene-1 check. Each is guarded by both Application.loadedLevel and the Scenes reference being live, so a stale StartMenu or Ball from an earlier load doesn't leak into another scene's line. Scene 4 prints the ball's transform position truncated to ints, which is enough to see it held, flung or dropped.

Scene 3 is richer, so it gets its own helper. When the menu's gameObject is active, it reports the exit prompt if ExitMeny is set. Otherwise it names the State by indexing a fixed list: start, worlds, level list, settings, secret levels. This assumes State stays within 0 to 4, and that range still needs checking against StartMeny. When the menu is inactive, the game has taken over. The helper then reads WorldHelper.LoadLevel for LevelNr, Throws and TotalScore, and adds "up: win screen" when winScreen.ActiveWinScreen is set. I'm using WorldHelper rather than Scenes.Game because scene 3's game belongs to the menu. Scenes.Game is probably only assigned by BuildMap, though I should confirm WorldHelper.LoadLevel is set when the menu starts a level.

I also need to update the header comment to mention --scene, and the Status summary to describe the new scenes. Tests should pin down four things: starting with scene 4 yields the ball status, starting with scene 3 reports "menu: start", tapping into worlds changes the reported part, and starting a level switches the line to the game form.